When I delete a calendar event whose ID has no matching rows in AvailableTimes, the calendar events manager crashes. It should simply do nothing in that case. The same problem exists in both the new and the old calendar events manager controls.

Right now the delete path takes the EventID and, for a recurring instance, cuts it back to the part before the underscore. It then queries context.AvailableTimes for rows whose eventid contains that ID. It reads .start from the first result ordered by start, and .finish from the first result ordered descending by finish. FirstOrDefault returns null when nothing matches, so dereferencing it throws a NullReferenceException. This happens before DeleteCalendarEntry is called against Google.

The simplest fix is to return early when the count for that filter is zero. That way no Google delete is attempted and none of the later work runs for an unknown event. I could instead null-check each FirstOrDefault result, but one guard up front is clearer. The older control does the same thing with db.AvailableTimes, so it needs the same guard. A test should delete an event ID that has no AvailableTimes rows, both plain and with an underscore suffix, and confirm that no exception is thrown and no calendar call is made.